The DAQmx wrapper code does not build as it stands, and the readers and writers do not agree on how they ask a DaqStream for their implementation. Some pass an enum value, some pass a `typeof` of the restricted interface. AnalogUnscaledWriter still uses the old `DaqServiceType` key. The one-argument `IFilteredTypeDescriptor.GetFilteredTypeDescriptor` does not resolve its call to the two-argument overload. `DaqPropertyDescriptor` cannot be constructed. The wrapper should compile, and each reader or writer should get its implementation from the stream the same way, so that property editors and data access work.

Right now AnalogUnscaledWriter's constructor calls `stream.GetService` with `DaqServiceType.AnalogUnscaledWriter`. It casts the result to `NationalInstruments.Restricted.IAnalogUnscaledWriter`. The counter and digital readers and writers are moving to one scheme: each passes the `Id` of its matching `Internal.*Impl` class. I switch this writer to `AnalogUnscaledWriterImpl.Id` so it matches the others. I still need to confirm that this `Id` exists and that `GetService` returns the impl for it. The explicit cast is unchanged. A wrong type still throws InvalidCastException at construction, and a null service still only fails on the first write.

The one-argument `IFilteredTypeDescriptor.GetFilteredTypeDescriptor` calls `GetFilteredTypeDescriptor(filterType, PropertyFilterFlags.None)` by its simple name. Both overloads are explicit interface implementations, so that name is not reachable through `this` and the call does not bind. I could make the two-argument overload a public method, but that would widen the class's public surface. Instead I cast `this` to `IFilteredTypeDescriptor` and call through the interface. The same change is needed in the other classes that implement this pair.

`DaqPropertyDescriptor` derives from `PropertyDescriptor`, which needs a name from its constructor. The class keeps `_pi` and `_category` but has no way to set them. I give it an internal constructor that takes the `PropertyInfo` and the category string. It passes `pi.Name` with a null attribute array to the base class. I believe the base class treats a null attribute array as empty, but I'll check. A null `pi` would throw here, so callers must always pass one.

Tests should check three things:
- Constructing the writer over a stream gives a working implementation.
- The one-argument descriptor call gives the same result as the two-argument call with `None`.
- A new `DaqPropertyDescriptor` reports the property's name and keeps its category.